When a serial column is renamed between the source and the target, the two serial sequences do not get paired as one renamed object. The comparison should match the source-only sequence with the target-only sequence, so the sync script renames the target's sequence and the target ends up Equal.

MergeRenamedSerialSequences builds two lazy queries over the comparison objects. The first should collect serial sequences that exist only in the source, but it filters on ComparisonState.Target and then reads co.Source. The second is meant for target-only sequences, yet it filters on ComparisonState.Source and then reads co.Target. For a source-only object the Target side is presumably empty, and the reverse holds too. So the type checks on PgSqlSequence probably never match, both sets stay empty, and no pairing happens. Even the existing comment admits the filter "follows the code as written". The fix is to swap the states so each query tests the side it actually reads, and to reword the comment to match.

The queries are lazy and get re-evaluated on each use, so the rest of the merge logic needs a look to confirm it still holds once the sets are non-empty. A test should rename a serial column, for example `id` to `code`, and check that the script contains "RENAME TO t_code_seq" and that a second compare reports Equal.